The scene setup fills the bottom spawner's columns and planes using hard-coded counts of 7 and 2. If the spawner's arrays are sized differently, the setup either breaks with an out-of-range error or leaves slots empty. The loops should instead follow whatever size the spawner actually declares.

Right now the game setup creates a "Bottom Spawn" object with a BottomSpawn component. It assigns seven "Column" transforms to bottom.columns at x = 4*i - 12, and two "Plane" objects (each given a Rigidbody and then deactivated) to bottom.planes. The loop bounds 7 and 2 are literals that silently duplicate the array sizes, which are probably defined on BottomSpawn. If someone changes those arrays, a larger array leaves null entries and a smaller one throws IndexOutOfRange during setup.

I'll bound each loop by bottom.columns.Length and bottom.planes.Length. I prefer this to moving the counts into shared constants, because it keeps the component as the single source of truth and touches nothing else. This relies on both arrays already being allocated by the time setup runs, so that still needs a look in BottomSpawn. With the current sizes, a test should confirm seven columns at the same x positions and two inactive planes with Rigidbodies, with no null slots left.